Playing a YouTube video sometimes fails or picks the wrong stream. When the page holds several 3gp links, the URL it grabs runs from the first "rtsp://" to the last "3gp", so the video won't play. When playback does fail, the error dialog may not appear properly and the page keeps showing its loading state. Failures should surface cleanly and loading should end.

The response text is cleaned of escaped slashes and then matched with rtsp://(.*)3gp in Singleline mode. Because the quantifier is greedy and Singleline lets the dot cross newlines, a body with several 3gp links yields one long match spanning all of them. Uri.TryCreate may accept that garbage or reject it, and either outcome is wrong. Making the quantifier lazy stops the match at the first "3gp", which is the first usable URL. When nothing matches, oMatch.Value is empty and the failure path runs, same as now.

OnYouTubeFailure is called from the request callback or the timer, so it is off the UI thread. Today it calls DialogService.ShowMessageBox directly and never clears IsLoading. The success path already marshals through BeginInvokeOnUIThread, so I'll queue both resetting IsLoading and showing the dialog there too. I'd test that input with two rtsp…3gp URLs yields only the first, and that a failure clears IsLoading.